The MELF form's partial class does not compile. Its code uses fields such as the search strings, list view selections, attribute arrays, preview and warning text, and a few size values, but nothing declares them. The form needs these declared so the wizard builds and runs again.

The MELF class's declarations region currently ends with SizeX and SizeY. Code elsewhere in the class refers to many fields that are not declared anywhere I can point to, so the compiler cannot resolve these names. These include components, EntryOK, EnablePreview, TrimHeel, txtMsg, txtPreview, txtWarning, usrNameSuffix, ZENVEREXComponent, ZENVEREXProcess, SearchLandName, ListviewSelectedPart, OldSearchStr, NewSearchStr, LandName, LandNameColumn, NumberofAttributes, SilkW, TermT2, TermZ2, LItem, LItems, Attributes, Values and ColumnText. The sibling forms Chip, MLD, OSC and BGA are getting the same kind of declarations, so I follow the same naming and types.

I declare them as Private class fields inside the existing region. I do not scatter locals through the methods, because these values are shared between event handlers and must persist across calls. Grouping them by type on a few lines matches MLD's style. I still need to check that none of these names is already declared in another partial part of MELF, which would cause a duplicate-definition error, and that each type matches how the field is used. The useful test is a clean compile, followed by opening the form and running a search and a preview.